When a user picks a licence file and it is refused, nothing visible happens. The refusal is only written to the log, so the user cannot tell whether the file was taken. A refused file should bring up a visible notice, except when the caller asks for silence.

Today ChangeActiveToKeyfile refuses every file. It writes an Info entry through GupLogger and returns false, and it does this whether or not silent is set. So the silent parameter currently has no effect. A user who loads a licence by hand gets no feedback at all. I'll keep the log entry and the false return exactly as they are. Between them, when silent is false, I'll show a MessageBox with AppResources.LicenseInvalid as the text, AppResources.AppName as the caption, an OK button and the Exclamation icon. I'm putting the notice here rather than in each caller because the parameter already exists to carry the caller's intent, and each caller would otherwise need its own copy of the dialog.

I need to check that LicenseInvalid exists in the resources, and probably add it with a clear message if it doesn't. I also need to look at each caller and make sure automatic or startup paths pass silent as true, so no dialog appears without the user doing anything. A test should at least pin down that the silent call still returns false and logs without blocking on a dialog.